The Dispose overrides and their private forwarding helpers on the Wuerfel wrapper and related classes name their boolean parameter A_0. That name says nothing about what the flag means. The parameter should be named disposing, the standard .NET convention, so readers and tools see the intent.

Right now Dispose(bool A_0) on the Wuerfel wrapper branches on A_0. When it is true, it runs the explicit-dispose path inside a try, and the finally still lets base cleanup run even if the native release fails. Wuerfel_Dispose_Override just forwards A_0 to Wuerfel_Dispose_Impl. Nothing is wrong with the behaviour. The opaque name hides that this is the explicit-dispose-versus-finalizer flag, and it does not match the conventional protected virtual Dispose(bool disposing) signature.

I am renaming the parameter to disposing in both methods and at every use, without touching any logic. I am not restructuring the dispose chain, because only the name is unclear. Renaming a parameter does not change the override signature or its binding. It could affect callers that use named arguments, but this one is protected and the other is private, so that is probably not an issue. The same rename belongs in the sibling wrappers, such as WuerfelAnsicht, Cube, Project, Kontakt and the message-processing classes, so they stay consistent. Existing dispose tests should pass unchanged. No new test is needed beyond checking that the build still succeeds.